The third favorite row on the sub-panel shows its function name at full font size, so long names overflow or get clipped. Rows 1 and 2 already shrink their text to fit the label width. Row 3 should do the same, so all three favorites look consistent and stay readable.

When the third favorite is shown, the code assigns the localized string from StringRes.Get(Favorite.GetStringFavorite(FormFavFunction3)) straight to labelSubValue3.Text. The comment there says this row differs from rows 1 and 2, which do not set Text directly and so get their font shrunk to the label width. Row 3 is an inconsistency, not a deliberate choice, and long translated names probably spill past the label.

The fix is to send row 3 through the same write_text_to_label helper that rows 1 and 2 probably use, passing labelSubValue3 and the same string. I want to reuse the existing fitting logic rather than add width or font handling inline. I will check how the helper deals with empty strings and whether it resets the font for a short name after a long one. The outdated comment goes. A test or manual check should confirm that a long row-3 name ends up with a reduced font that fits, and that a short name keeps its normal size.